The generated UI module still refers to `Zebble.Subtitle` and `Zebble.Info`. Those types are no longer reached through the `Zebble` namespace, so the module stops compiling. It needs to point at the app's own `Subtitle` and `Info` views again, so the news card builds and renders as before.

This module builds a news item. It binds a subtitle's Text to the news title summarized to 70 characters, and an Info view (with Sm set) to the domain. Both are created through fully qualified `global::Zebble.Subtitle` and `global::Zebble.Info`. Around the project, the `Zebble` qualification is being dropped from view references. Other code now uses `Icon.Path` and `TextView.Text` instead of `Zebble.Icon` and `Zebble.TextControl`. So these qualified names probably no longer resolve. The fix is to reference `global::Subtitle` and `global::Info`, which matches how `global::SmartText` and `global::OptionsBar` are already written here.

I keep the `global::` prefix and don't drop the qualification entirely. That keeps the generated style consistent and avoids clashes with any `Info` member or local name in scope. `Spacer` stays under `global::Zebble`. I still need to check that top-level `Subtitle` and `Info` exist with a `Text` property and an `Sm` flag. The bindings themselves are unchanged. A build plus a render check that the title and domain still show is enough.